In the settings setup, the text-speed slider is stored in a variable named `volumeSlider`, which is also used for the voice volume slider. This is misleading to anyone reading or editing the code. The text-speed handling should use a clearly named variable, with unchanged behaviour.

The settings initialisation reuses the local `volumeSlider` after it has been passed to `SetVoiceVolume`. It reassigns that variable to the slider under the "Text Speed" child, loads `PlayerPrefs.GetInt("TextSpeed", 2)` into it, and calls `ConvertTextSpeed` with the slider's value. This works, but the name says "volume" when the slider controls text speed. Anyone editing the voice volume code could easily assume the variable still refers to that slider. I'll declare a separate local, `textSpeedSlider`, and use it for the lookup, the preference load and the `ConvertTextSpeed` call. The new variable must not reuse an existing local name in this scope, and the volume setup earlier in the method stays as it is.

This is a rename only. The child name, the preference key, the default of 2 and the int cast stay the same. This matches other renames made at the same time, such as `var` to `modifier` and `actorData` to `character`. A test, or a manual check, should confirm that the text-speed slider still loads its saved value and that voice volume is unaffected.